The margin calculator panel test gets its result by using reflection to call the panel's private OnShow method and to run its private actRequestCalculations action. That couples the test to internals and skips the panel's normal showing path. The test should drive the panel only as the program does, so it checks real behaviour.

Today the test builds a form holding a MarginCalculatorPanel with one enabled ESZ5 position of two lots. It shows the form, then uses reflection to invoke the non-public OnShow and to fetch the actRequestCalculations field and Execute it. Only after that does it read tbInitial and expect two lots at 12,000 each. Renaming either private member breaks the test, and the sequence it forces may not match what the panel does when it really appears. As I understand it, a shown panel resolves its rows' contracts through the Hub and then requests the calculation itself. In the test that can only work if the Hub has been started the way the program starts it on its client.

So I call Hub.Instance.Initialize() right after logging on, then simply show the form and drop both reflection calls. I am not adding any test-only entry point to the panel. The assertion on tbInitial stays as it is, so the test now pins down that showing the panel alone produces the expected initial margin. One thing still needs a look: whether the calculation finishes synchronously inside form.Show(), or whether the test has to wait or pump messages before it reads the text box.